Event names passed to the event manager are raw string literals repeated across scripts, such as the settings screen, popups and IAP code. A typo between a trigger and its listener fails silently. Every event name should be defined once and shared by the code that triggers or listens for it.

Today SettingsScript triggers "event_onSettingsShowAnimationFinished", "event_onSettingsHideAnimationFinished" and "event_closeSettings" as bare strings. OpneningScreensScript listens for the first two with its own separately typed copies. Nothing ties a trigger to its listener, so a misspelling gives no error and the callback never fires. I'll add public constants on EventManagerScript, next to TriggerEvent and StartListening, and use them everywhere. The alternative is a per-script constants class, or reusing Constants, which already holds things like TAG__CHARACTER. I prefer the event manager because it is the one class every sender and listener already references.

Each constant has to keep the exact string value it replaces, so that code I haven't converted still matches. That includes the odd-looking name used for the social sign-in response. The same rename has to happen in PopupMessageScript, PoofAnimationScript, LogBodyScript, SocialServicesHelper, MyIAPManager and the listeners that pair with them. A check should confirm the string values are unchanged.